On the results form, the per-floor display prep goes through a form-local floor number and a separate routine. It should instead use the shared floor setting and routine the rest of the program uses, whether or not performance display is on. Then each floor shows consistently and the duplicate state goes away.

Right now both branches of the 性能表示 check in keisan_kekka set the private field csk to kai + 1, turning the zero-based floor index into a one-based floor number. They then call call05 before filling in the X and Y values. The comment says csk is set before call05 in both branches. csk is form-local, so any shared code that reads the current floor elsewhere probably never sees it. The form keeps its own copy of a value the project already tracks.

I'll assign cxm = kai + 1 and call hyoujikanuri in both branches, keeping the one-based conversion, and drop csk from the field declaration since nothing else should use it. Before that I still need to check that cxm is declared where this form can reach it, probably in the imported ma module, and that hyoujikanuri reads cxm and covers what call05 did here. I also need to confirm that no other code in the form still reads csk. A test should select each floor radio button with 性能表示 both True and False and check that the display matches that floor's one-based number.